The lance weapon does nothing when it touches another car. It should hurt an enemy car and knock it away while the lance is dealing damage, leave cars of the same team alone, and then go into its cooldown, so that the lance works as a weapon.

Right now `SetupCollider` in `MPLanceWeapon` has an empty body and nothing calls it. The lance's collider is never wired to anything, so a touch has no effect. I'll subscribe to the `OnTEnter` event of the `CollisionCallback` on `collder` and call `SetupCollider` from `ErsatzOnStartAuthority`, so only the owning side handles hits. A hit does nothing when `shouldDealDamage` is false, when the collider has no `MPCarController` among its parents, or when that car is on our team. Otherwise the victim's `Health.TakeDamage` gets `LanceDamage` cast to int, with `car.netId` as the damager. Its rigidbody is pushed by `LancePushForce` along the direction from the lance to the victim, and the `Cooldown` coroutine starts.

The `Explosion` trigger follows the same damage-and-push pattern, so I copy that shape instead of building a new one. I can't skip the team check, or a lance would hurt its own team. One edge case: if a car's several colliders all enter before `Cooldown` clears `shouldDealDamage`, it could be hit more than once. That depends on `Cooldown` resetting the flag right away, and I still need to look at that. A test should pin three things: an enemy in range loses health and is pushed, a teammate is untouched, and nothing happens while `shouldDealDamage` is false.